The game scene controller no longer builds against the current shared APIs that the new menu popups already use. Those popups test server replies against Client.RESULTTYPE.SUCCESS, but this controller still uses older names for the audio loader's arguments, the quest time-zone value, the server result type and the popup button result. It also imports two namespaces it probably no longer needs. The scene should compile again and keep its behaviour: audio loading, sky selection, the result and retire retries, and the continue confirmation.

Right now the controller uses a set of names that the rest of the project has moved away from. It calls AudioManager.Instance.LoadData with the named arguments isSucceededStarup and isTransitionTitle, both false. It does this during system initialization and again in the debug path that builds the scene straight from a QuestInfo. It chooses the skybox by comparing quest.timeZone with QuestInfo.TIME_ZONE.TYPE.SUNNY. In the EndRunGame and RetireRunGame callbacks it compares the result with Client.RESULTTYPE.OK. In the API error dialog callbacks and the continue confirmation it compares the button with (int)MenuPopup.RESULT.BUTTON_1. It also imports zenlara.UI and zenlara.dataAccess.

The new popups, such as the level-up, rename and account-registration confirmations and the auction win history, all treat Client.RESULTTYPE.SUCCESS as the success value. So the result enum now has SUCCESS where this file expects OK. Going by the same vocabulary, the popup result is probably MenuPopup.RESULT.OK, the loader's parameters are probably localOnly and forceReload, and the time zone is probably the flatter QuestInfo.TIMEZONE.SUNNY. I still need to confirm each of these against its declaration before relying on it. The zenlara.UI and zenlara.dataAccess imports probably point at namespaces that no longer hold anything this file uses. I'll remove them and let the compiler confirm that nothing else breaks.

I am renaming at the call sites instead of adding compatibility aliases to the enums or an overload of LoadData. Aliases would leave two names for the same meaning, and the new code has already picked one. The main risk is in LoadData. Named arguments are matched by name, not by position, so both new arguments must stay false, as the old ones were. I need to check in AudioManager that localOnly and forceReload are false by default, or at least that false matches the old startup and title-transition behaviour. If the meanings do not line up, swapping false for false would quietly change how audio loads in both the normal and debug paths.

Both retry paths depend on MenuPopup.RESULT.OK. SendResult retries with retryCnt + 1 and SendRetire calls itself again. These retries only happen when the button value passed by ShowAPIErrorDialog equals (int)MenuPopup.RESULT.OK. If OK does not have the value BUTTON_1 used to have, the retry button would close the dialog without doing anything. The continue confirmation is in the same position: if the value is wrong, player.OnContinue would never run. The sky check has only two outcomes, sunny or night, so a wrong mapping would give night on every stage. Any other files that still use the old names probably need the same renames.

A test should cover these points. Both scene entry paths should load audio with the same settings as before. A sunny quest should get skySunny and any other quest skyNight. A SUCCESS reply from EndRunGame should go on to read the endRunGame response, and a SUCCESS from RetireRunGame should call Exit. A failed reply that the user retries through the OK button should send the request again, and on the results path the retry count should go up. Finally, choosing OK in the continue dialog should call player.OnContinue.